The XML doc comment that explains the corner-radius parameter of the rounded-path helper sits above OnMouseEnter instead. IntelliSense attaches it to the wrong member, so the mouse handler shows a misleading description. The comment should document the path helper it describes.

Right now a summary block saying that r is the arc's width and height, so 20 gives 10 px corners, and that the rectangle should be at least r on each side, sits directly over the plain comment about the mouse driving the look, which in turn sits over OnMouseEnter. The compiler binds that summary to OnMouseEnter. So the generated docs and tooltips describe a mouse handler in terms of arc radii, while GetGraphicsPath(Rectangle rc, int r) has no documentation at all.

I'll move the block unchanged to just above GetGraphicsPath, after the method that ends with Invalidate(). I'll leave its wording alone: it already explains r correctly for that helper. The ordinary comment stays with OnMouseEnter. Nothing behaves differently, so there is no runtime behaviour to test. At most I'd check that the XML documentation output now attaches the summary to GetGraphicsPath.